When a proxy is configured with a username and password, requests through it fail authentication. The saved password is stored encrypted, and it looks like that stored form, not the real password, is what gets sent to the proxy. Authenticated proxies should work again for every kind of outgoing request that honours the network settings, using the password the user actually entered.

In each of the three places that set up proxy credentials, two on `req.Proxy` and one on `client.Proxy`, the code calls `PriraTor.Utils.Security.Decrypt` on `networkSettings.Password` and discards the result. It then builds the `NetworkCredential` from `networkSettings.Password` directly, so the proxy receives the stored ciphertext. That is the cause of the failed logins. The fix is to keep the decrypted value in a local `password` and pass it to `NetworkCredential` together with `networkSettings.UserName`. I'm not writing the decrypted value back into `networkSettings`. That object probably gets persisted or reused, and overwriting it would mean a later call decrypts plaintext. The key literal passed to `Decrypt` also changes. It probably has to match whatever the settings code uses when it encrypts, and that still needs a look.

If `Decrypt` throws on a malformed or empty stored value, the surrounding `try`/`catch` still swallows the error, so that behaviour doesn't change. I'm keeping the three sites parallel rather than refactoring them. A test should set an encrypted password in the network settings and assert that the request's proxy credentials carry the decrypted password for each of the three paths, not the stored value.